Clicking the empty invoice placeholder in the billing grid, or processing a Draft transaction, kicks off a transaction audit instead of starting an invoice. Users expect these actions to create the invoice for that transaction. Until then, pending invoices can't be raised from the grid.

Today the Draft branch of the transaction switch calls AuditTransactionAsync(transaction) and then returns. The cell-click handler does the same when the cell text equals Resources.EmptyInvoiceFieldText. The call is not awaited in either place. So both of the entry points meant to raise an invoice fire off an audit and hand nothing to invoice creation. I'll point both at CreateInvoice(transaction) instead. I'm not adding a new path, because the handler wiring is simply aimed at the wrong action. The menu bar items elsewhere are being re-pointed to their proper handlers in the same way.

The surrounding behaviour has to stay intact. Draft still returns early, so ResetSettings stays skipped for drafts only, and Void still reaches it. The payment placeholder keeps calling SendReceiptAsync(transaction, false). Real names and order numbers in the cell still do nothing. I still need to confirm that CreateInvoice is synchronous, or decide whether it should be awaited here. Tests should check that a Draft transaction and an invoice-placeholder click both create an invoice and run no audit. They should also check that the payment placeholder still sends a receipt, and that ordinary cell values trigger nothing.